The Back-key handling in this activity is wrong. Opened from the left menu, any key-up closes the activity, not only Back. Otherwise, pressing Back with no fragment on the stack does nothing. Other keys also skip the default handling. Date parsing should use the same culture as the formatting.

Right now OnKeyUp calls OnBackPressed whenever fromLeftMenu is set, whatever key was released. So a volume key or any other key closes the activity. When fromLeftMenu is false, Back always calls PopBackStack, even when the back stack is empty. That leaves the user stuck. Every path returns false and nothing reaches base.OnKeyUp, so other keys never get their default handling. I will require Keycode.Back for the left-menu branch and pop only when BackStackEntryCount is greater than 0. Every other case goes to base.OnKeyUp and returns what it returns. I am not moving this into OnBackPressed, to keep the change small. Tests should check three things: a non-Back key with fromLeftMenu set does not close the activity, Back with an empty stack falls through to the base, and Back with entries pops exactly one. I will also update the doc comment.

In the onCreate-style block, dateWithTime is built with d.ToString("f", format) and then parsed back with Convert.ToDateTime, which uses the current culture. That can throw when the two cultures differ. I will pass the same format provider to the parse so the round trip is consistent. The value is still unused, so nothing else depends on it.